The scaling saturations for CaSO4, BaSO4, SrSO4, CaF2, SiO2 and Ca3(PO4)2 come back as percentages, but the code that uses them treats them as fractions of the solubility product. The recovery-limit logic divides 1.2 by the saturation, and the display code converts to a percentage itself. The result is limits and displayed values that are off by a factor of 100. Every saturation should mean "1 = saturated", and the chemistry tests should state that directly so a return to percentages fails. The numbers behind each case should stay readable in the test comments.

Today each saturation helper in Chemistry multiplies by 100.0. CalculateCaSO4Saturation, CalculateSrSO4Saturation, CalculateCaF2Saturation and CalculateBaSO4Saturation all return 100 × IP / Ksp'. CalculateSiO2Saturation does the same against the amorphous-silica solubility. CalculateCaPO4Saturation returns 100 × 10^(logIAP − logKsp). The tests were written against that. The CaSO4 case expects 82.1, the silica case expects 50.0, the phosphate case expects a range of 5650 to 5800, and the IP/KSP identity check carries its own "* 100".

The caller shows that percent is the wrong unit. The feed-analysis code replaces a zero saturation with 0.1 and then forms a ratio from 1.2 over the saturation. The comment there works it out as 1.2 / 0.1 = 12, which only makes sense if 1.0 means saturated. With percentages, a feed at 82 % CaSO4 produces a ratio near 0.015 instead of about 1.5, and the limit collapses. The display side is meant to turn the value into a percentage itself, so keeping the ×100 inside the helpers would scale it twice.

I could keep the helpers in percent and divide by 100 at each caller. That spreads the unit knowledge over every consumer, though, and the ratio code would still read wrong next to its own comment. Dropping the factor at the source gives one convention: a fraction of the solubility product, 1 = saturated. The summaries should say so, including that callers present it as a percentage. The IP and KSP functions themselves keep their units, so the KSP-monotonicity assertions need no change.

I also need to re-check the caller while I'm there. It passes IonHelper.GetIonMolWt(12) for sulfate, yet it reads sulfate from the row with Ionid = 11. Fluoride is read from Ionid = 13 but gets GetIonMolWt(14). Those molecular weights should use the same ids as the rows they belong to, so I'm fixing them alongside. Other consumers of these saturation values probably exist elsewhere and still need a look, to make sure none of them applies its own ×100 assumption the wrong way.

Edge cases are few. The no-phosphate case returns 0 before any scaling, when logIAP is 0, so its assertion of 0 stays as is. BaSO4 returns float, not double, so precision-based comparisons against it should not be too tight. The zero-to-0.1 substitution in the caller now lines up with the fraction meaning rather than being a tiny percentage.

For the tests, the worked figures stay the same and only the scale moves. The CaSO4 case at I = 0.1 with Ca 400 and SO4 1500 mg/l should give 0.821 to three decimals. The identity check should compare IP / KSP with no multiplier, to six places. Silica at 58.6 mg/l, pH 7 and 25 °C should be 0.50 to two places. The calcium phosphate case, with log IAP −27.162 against −28.92, should land between 56.5 and 58.0. The comments should describe these as fractions, for example "0.821 (82.1 %)" and "57.2 times saturation", so the expected unit is obvious to the next reader.